The tutorial drops the wrong powerups, or ones the game does not define. Each tutorial spawns a powerup container meant to let the player try what that tutorial teaches. Ramming, double fire, slow time and rockets currently ask for powerup types that do not line up with the game's real powerup list. Each tutorial should spawn the real powerup it describes, so players practise the actual mechanic.

When a tutorial needs a pickup, the game state works out worldPos, pulling it 0.7 of the way toward the human player. It then switches on the current tutorial's Type and calls addPowerupContainer with a PowerupType. Drill and Shotgun map to matching members. The other four use SuperJump, DoubleFire, SpeedBoost and PlayerHomingRocket. The PowerupType enum lists DoubleFireRate, Shotgun, TimeSlow and Laser, and none of those four old names appear in what I can see of it. The ship's ramming logic now keys on PowerupType.TouchKill. With that powerup the ship gets 1.4 times the thrust, cannot fire, and kills on contact. So the ramming tutorial has to hand out TouchKill, or the player never gets the behaviour being taught.

I am pointing each case at the existing member: TouchKill, DoubleFireRate, TimeSlow, and Laser for the rockets tutorial. I am not adding alias entries to the enum. Ship behaviour compares against specific values, so an alias would give a pickup that looks right but does nothing. Drill, Shotgun and the worldPos calculation stay as they are. The enum is also gaining Invalid, BlackHole, Invisibility, MachineGun and Mines, which are used only by the AI's preference tables, so no tutorial case may spawn them. A test should check, for every TutorialType, which container type is spawned. It should also check that picking up the ramming tutorial's container stops firing and raises thrust.